Three of the round-trip tests — the KNX one, the Modbus one, and the ME-over-Modbus one with G50 controllers — save a project, read it back, compare a few fields and then generate the XBL file. They never check that the reloaded project passes the project validation users rely on. A project could survive saving and loading yet fail validation, and these tests would still pass. Each of them should also assert that the reloaded project validates cleanly and show the validation message when it does not.

These tests build a project, write it, read it back into `read`, and check things like `_unitList[1].enabled`, the smObjects or meObjects counts, and the KNX sending group addresses or Modbus register addresses. Then the KNX and Modbus tests only assert that `JalvirixXBL.GenerateXBLFile(read)` returns something non-null. Producing an XBL does not prove the reloaded configuration is consistent. A duplicated or dangling address, or a disabled unit still referenced by objects, could slip through. `CheckProject` is the validator the application uses, so it is the right gate to assert on, rather than adding more field-by-field comparisons.

In each of the three tests I call `read.CheckProject(ref firstError, false, out _, out message)` just before the XBL generation, with `firstError` starting at -1. I pass `message` as the assertion message so a failure explains itself. The tests seem to have a `message` variable in scope already, which I reuse as the out target; I still need to confirm that and its type. I pass `false` for the second argument, which is probably the non-interactive mode, but I should check what it means in the signature. I discard the middle out value because only pass or fail and the text matter here. The tests should then pin down that a saved-and-reloaded KNX, Modbus or ME/G50 project still validates.